In the ADC parameter dialog, a value that has the right format but is out of range, such as 1e39 for the max or min real value, or a negative interval, escapes the existing error handling and can crash the app. These inputs should get the same fallback default and error message box that malformed text already gets.

Each parameter setter already catches FormatException. In that case it resets the value to its default, Max to 5, Min to 0 and Interval to 1, and shows a message box with a title such as "Error Set Max. Realvalue Parameter". Text that parses cleanly but does not fit the target type throws OverflowException instead. Examples are 1e39 for a float or "-1" for the unsigned interval. Nothing catches that exception, so it probably propagates out of the handler. I will add a sibling catch for OverflowException in each of the three setters. It uses the same default and the same title, and the existing finally guard on Interval stays as it is. That is less invasive than switching to TryParse, and it keeps the messages consistent. A broad catch of Exception would also work, but it could hide unrelated bugs.

The test should feed "1e39", "-1e39" and "-1" after the existing bad inputs. It should assert four message boxes in order: Max twice, then Min, then Interval. It should also check that the final values are 5, -1 and 1.